The Merchant e-Solutions gateway sends authorize-only and sale requests as GET calls, with every payment field (card details, billing address, ZIP) in the URL query string. Payment data should travel in a form-posted request body instead, with responses handled exactly as before.

Today both the auth-only path and the sale path build the postData collection, encode it with CollectionToUrlEncoded, append it after a "?" to the authonly.php or sale.php URL, and fetch it with NetUtil.HttpWebGet. The variable is even named postData and the comment says "Post it", so the intent was a POST all along. Putting payment fields in the URL means they show up wherever request lines are recorded, and long field sets risk hitting URL length limits.

I'll keep the encoding step as it is and switch both calls to NetUtil.HttpWebPost. The bare endpoint URL goes in the first argument and the encoded string becomes the body, with the same Timeout. Parsing with HttpUtility.ParseQueryString and the Response/NewResponse handling stay unchanged. I still need to check that HttpWebPost sends an application/x-www-form-urlencoded content type. I also need to check whether other methods in this gateway, such as credit or void, still use HttpWebGet with a query string. A test should confirm the request method is POST, that the URL has no query string, and that the body holds the encoded fields.